The test project repeats the same steps in several places. Each test class walks the menus into a game, taps the dice and pawns for the person's seats, waits for a condition, and looks up UI pages, using its own private copy of this code. The copies have drifted. The computer-game helper assumes the person is always seat 0, while the local and online tests decide by whose turn it is. I want one shared way to start a mode, play a game to the result page, and fetch a page. Then the tests read alike, and a change in the game's flow only has to be fixed once.

Today the computer-game test drives a whole match by hand. It clicks OnComputerClick, waits, then clicks the red pawn, two players, classic and Next. After that it loops in ComputerGame.WaitFor, tapping "dice" when HumanMayTapDice holds and "pawn n" when HumanMayTapPawn returns a seat-0 pawn, and counts the taps. It stops when the FSM reaches CResultState or 1500 seconds pass. The same file also defines the public static ComputerGame class with Start, Seat, Step, the two tap predicates and WaitFor. Its summary says RulesTests uses it as well. Meanwhile the offline variant tests keep their own StartLocal, StartComputer, StartDoubleDice, PlayTurn and Page. The online tests have their own Online.WaitFor, Online.HumanMayTapDice and Online.PlayToResult.

The problem is not one bug but drift. HumanMayTapDice decides "the person's turn" by CurrentPlayer.myId == 0. The local pass-and-play test needs every local seat to be tapped, so it uses IsLocalPlayerTurn. That is the more general rule, and it also covers seat 0 in a computer game. Having three near-identical predicates, each checked a slightly different way, is how tests start to disagree about what the game does.

So I am moving these steps into Flow, which already owns starting the scene and reaching the main menu. StartGame takes the main-menu button and the choices, clicks Next on the mode's own menu, and lets the game run a few seconds. PlayToResult plays until the result page and returns the seats it rolled for by hand. It should assert the result page itself, since the online test no longer wraps it in Assert.True. WaitFor and MayTapDice become the single public versions. The Page and Page<T> extension methods on GameScene replace the casts around scene.UI.GetPagebyID.

I could have kept ComputerGame and had the other classes call into it. But its name and its seat-0 rule are specific to one mode, while Flow is already where every test begins. Returning the set of hand-rolled seats, rather than a bool or a tap count, lets each test state exactly who the person was. For the computer game that set is {0} normally and empty with --auto, because then the AI plays seat 0 and no seat is the person's. This replaces the old check that the tap count was zero exactly when playAuto was set. The local test expects {0, 1, 2}. I am updating the doc comment on the computer test to say that no seat is the person's with --auto.

Several other things have to move with this. This file no longer needs System or UnityEngine. The offline and online test files switch to Flow.StartGame, Flow.PlayToResult, Flow.WaitFor and scene.Page, and drop their private copies. RulesTests probably calls ComputerGame.Start and ComputerGame.Seat, so it needs a look. The old Start also set m_noOfReroll to 0 so that no re-roll offer appears after each roll. StartGame does not do that, so wherever those rules tests begin, that setting has to be kept. Flow.Restart should also keep closing the daily bonus. I am also splitting out a start that leaves the bonus as the game shows it, for tests that care about that page.

The computer test should still pin down the important results. The hand-rolled seats are exactly as expected for each InlineData case, and the log has no "ERROR". The result page is active, with the normal win screen matching whether seat 0 won. The saved match count and XP change as before. Finally, the main menu's level text shows the new level after the level-up path.